Window.WindowOptions has no single vocabulary. Each file that builds a window uses its own names for the same option fields, and many of those names are misleading or unreadable. In the DLC screen builders, the flag called HideButtonVisible actually controls the title bar, and the text labelled as the title fills the icon-name slot. Readers cannot tell what a window will look like, and the fields are being renamed to one consistent set. The DLC window builders for all five layouts must keep producing exactly the same windows under the new names.

Every DLC window builder in this file fills a Window.WindowOptions with the same set of fields: the desktop one at Y 30 with height 450, and the phone portrait, phone landscape, tablet portrait and tablet landscape ones at 50/430, 55/425, 35/445 and 40/440. All are 640 wide and use DragMode.None. The remaining fields go through names local to this file: three visibility flags (HideButtonVisible, SecondButtonVisible, FirstButtonVisible), four textures, a layout name, and title and button strings with their localisation keys. Other builders elsewhere reach the same fields through different names, such as Left/Top, Texture, Title and TitleKey, or opaque three-letter names and lowercase client/back names. The options type is moving to one set of names, so these initializers have to follow or they will not compile.

The mapping has to go by the underlying field, not by what the old label seems to mean. That matters here because the old labels are misleading. The flag this file calls HideButtonVisible is the one now named HasTitleBar. SecondButtonVisible is HasExtraButton, and FirstButtonVisible is HasHideButton. On the texture side, HideButtonTexture becomes BackgroundTexture, FirstButtonTexture becomes HideTexture, SecondButtonTexture becomes ExtraTexture, and ExtraButtonTexture becomes BorderTexture. LayoutName becomes FontName, and the "Downloadable Content" string labelled TitleText goes into IconName. The Back/Restore texts and the Dlc_Title, Common_ButtonGoBack and Upgrades_Restore keys move to HideButtonText/ExtraButtonText and TitleToken/HideButtonToken/ExtraButtonToken. If I mapped by meaning, for example putting the old "HideButtonVisible" value into HasHideButton, I would silently change which chrome each window shows.

I considered leaving the old names as aliases on the options type so this file would keep compiling. I'm rejecting that. Several files each carry their own conflicting aliases, and keeping them would preserve exactly the confusion that led to the misread labels above. A straight rename at each call site is mechanical, and every value stays put.

The desktop builder is the edge case. It has no extra button, so HasExtraButton stays false, ExtraTexture and the extra-button text and token stay null, and BorderTexture stays "MWIN_TEXBUT_NONE". The four mobile builders all have the extra Restore button, and every texture is "MWIN_TEXBUT_DEFAULT". None of these values should change; only the names they are assigned through change. X, Y, Width, Height and DragMode already use the shared names and stay as they are. So do the comments about setting the group's layout before AddWindow, and the order of SetLayout and AddWindow.

Other builders need the same treatment, including the DeckGenerator ones and the DLC code window in this namespace. Those probably go together with this file, since the old names vanish from the options type at once. I should also search for any code that reads these option fields back by name, which would need updating too.

A test should build each of the five DLC windows and check the resulting window against the previous behaviour. It should confirm the title bar and hide button are present everywhere, the extra button only on the mobile layouts, and the expected textures, font name and localisation keys. The test should pin the position and size for each layout, so that a swapped field, such as a flag landing in the wrong slot, is caught rather than hidden by the compiler accepting the new names.